In MotorbikeLogic, the pathfinding fallback uses the meaningless names `temp` and `test2` for the node where the A* search first hit a blocked edge. That node becomes the fallback destination when no evac point can be reached, so its name should say what it holds. The names should also match how the villager, leader and paramedic callers read the same out value. Behaviour must stay exactly the same.

The motorbike loops over the evac points and calls `CalculateOptimalReal`, getting the node where the search first ran into a blocked edge through an out int named `temp`. If `waypoints_` is still null on the last evac point, it copies that value into `test2` and plans a route from `Node.NodeID` to it, setting `destID_`. The `CalculateOptimal` parameter is being renamed from `firstWater` to `firstBlocked`, because chasms and destroyed edges set it too. Since `CalculateOptimalReal` fills the same kind of out value, I'll call the local `firstBlocked` to match.

I'll rename `temp` to `firstBlocked` and `test2` to `destination`, which is the pattern VillagerLogic uses. The copy into `destination` has to stay. The second call writes `firstBlocked` again, so that out value must not be the thing passed as the destination or stored in `destID_`. The initial -1, the counter check, and the null check on `waypoints_` all stay as they are. No test should see any change. A quick check is to flood or block every route so that no evac point is reachable, then confirm the motorbike still heads to the first blocked node.